The potion stack limit of 8, the quickbar size of 5 and the two potions per brew are hard-coded as bare numbers across several scripts, including the dev cheat that fills the hotbar. Changing any of them means hunting through files and risking a missed spot. I want each of these rules defined in a single place.

In DevKeys, the potion cheat empties every quickbar slot. It then calls inv.AddPotion five times, each with a literal 8, walking through the potion list in pages of five and wrapping with a modulo. That 8 is the same stack cap that PlayerInventory repeats in AddPotion and HasRoomFor. The slot count 5 also turns up in the slots array and in the scroll wrap in PotionHands, and Cauldron uses a bare 2 for potions per brew. I am putting these on PotionLibrary as shared constants, since it already holds potion data, and each call site will read from there.

In this file only the fill amount moves to PotionLibrary.MaxStack. The page size of 5 here is a paging step, not the slot count, so I leave it alone for now, even though it lines up with the five slots. The page comment about 23 potions still holds. A test should check that the cheat fills each slot exactly to MaxStack and that AddPotion returns 0, so nothing is dropped.